Tests each build character-table rows by hand, and differently: some leave the serial number unset, some fill HP, some don't. The game-info reply test should get complete rows for the characters it expects, built the same way as every other test's.

Right now this test makes one CharacterTable.CharacterInfo with CharaterSN 2 and an HP2 curve of 100 plus 10 per level, then swaps it into m_CharacterInfoList. Other tests build near-copies of that row. One has no serial number, one has a five-entry HP array, and two have HP2 left at zero. A character is only whole (level, HP and exp) where its table row exists, so these gaps matter. Rather than fix each copy, I'm adding a shared TestScene helper that takes the character types and builds one full row per type with that HP curve. StartLobby calls it with 0, which gives the single row for the character a new user is given, not an empty table. StartFlowTests can then drop its own row.

Here I call it with types 1 and 2. The reply this test feeds in probably fills both characters, and each needs a row to come out whole. The test should still check each character's HP at its level from the table curve, and that unknown blocks are skipped.